Several things on the main form are broken. Pressing F1 does nothing, though the form should open its help. The two startup options, the follow-up reminder and automatic deletion of system notices, never switch on even when set to 是. A clicked menu item loses its highlight, and clicking menus does not load the right panel. After confirming intent, running the QQ-resource query or using the advanced search, the form does not return to the customer list. Picking a subcategory in the customer tree filters on the wrong column. All of these should work as intended.

I'll start with the system parameters, since they gate features silently. The form reads two values with GetParamInfo, passing what look like a group and a name ("相关系统参数" and the parameter text). The sibling forms are moving to a different form of call: a field, "paintcaption", plus a WHERE fragment such as " AND PARAMNAME='…'". That strongly suggests GetParamInfo takes a column and a condition, not a group/name pair. So the current calls probably return null, and with the strict `Equals("是")` checks both features stay off. I'll switch both lookups to the field-plus-condition form and keep the null guards. Any value other than 是 should still leave a feature off. The second call today also passes "相关系统", which differs from the first call's group; filtering on PARAMNAME alone avoids that mismatch. It's still worth checking that those parameter names are unique in the table.

Next is the menu. ShowClickBackImage stores the label's full Name in currentFunction and passes it to AutoLoadUControl. The labels are named with a "menu" prefix, but the loader switches on bare function names, so a click probably falls through every case. I'll strip "menu" when storing currentFunction. Menu2MouseLeave then has to compare the label's Name with "menu" + currentFunction, or the clicked image would be lost on mouse-leave. I'm choosing to keep currentFunction prefix-free rather than adding prefixed cases to AutoLoadUControl, because other code assigns currentFunction directly with bare names. One edge: `Replace("menu", "")` removes every occurrence, so a label name containing "menu" elsewhere would be mangled. I should check that no label name has it.

The same loader problem appears in the dialog handlers. After the intent dialog, the QQ-resource query and the advanced search, currentFunction becomes "ConfirmedIntentPage", "QQResource" or "SearchResultPage". These are probably not cases in AutoLoadUControl. All three really want the customer panel with a condition on CFService.condition, so I'll set "Customer" in each. For the QQ case the condition is set before the load, so the filter still applies. For the search case I need to confirm that the search form sets its own condition.

The customer tree is the subtlest part. TvCustomerAfterSelect builds the filter from a child node, taking Name as the column and Text as the value. Each root has Name = type and Text = v, and today each child copies Name = type too. That makes the filter use the raw 客户类别 value as the column. The child's Name should be the root's v, which is the column its values belong to. I'll set treeSub.Name = v and rewrite the comment to describe the child's role. The root's Name can stay as it is. The existing note that Nodes[i] lines up with row i still holds, because the tree is cleared and one root is added per row.

The F1 help is small. Child controls take focus, so the form needs KeyPreview on to see the key. A KeyDown handler then calls HelpService.GetHelpService("MainForm") when the key is F1. I'll add this after InitializeComponent. I should check whether any child control already handles F1, so help doesn't open twice.

For tests, I'd check these things. Both startup parameters set to 是 enable their features, and any other value or a missing row leaves them off. Clicking each menu label loads the matching panel, and the label keeps its clicked image after mouse-leave. Each of the three dialog flows lands on the customer panel with the expected condition. Selecting a subcategory node filters by the parent's column and the node's text.